The character panel shows attack speed as it was before status effects apply, while every other combat stat reflects them. Loading a saved panel also goes wrong: an item whose data holds a negative number, a '-' or a '*' in its text comes back broken or fails to parse, and loading twice piles items on top of what the panel already holds. Saves should load back exactly, and attack speed should display correctly.

In the stat calculation, TernalAttackspeed is assigned just after TernalZhanLi, before the chain of effects (轻伤, 虚弱, 濒死 and so on) runs, so the stored value never sees them. The other stats are assigned after the effects. I move that assignment down beside TernalHp and TernalMp so it reads the final attackspeed. Combat power stays taken before effects, as its comment says. A test should apply an effect that changes attackspeed and check that the stored value matches the value after effects.

The load path splits the whole file on every '-', then each record on every '*'. Both characters can appear inside an item's JSON, for example a negative number or a dash in a description, and then the fields shift and int.Parse fails. I split records only at a '-' outside braces and outside quoted strings, skipping escaped characters. The piece after the last '-' still comes last, so the loop bound of Length - 1 stays correct. Each record then splits on '*' into at most three parts, so the JSON keeps its own asterisks. Nothing empties the slots before a load, so I clear them first. I use DestroyImmediate, because a while loop on childCount would never end with a deferred Destroy. Every other inventory panel parses the same way, so it needs the same fix. Tests should load an item with negative values and '-' and '*' in its text, and load twice to confirm the panel contents do not change.